The external bonus game flow hands a minigame to the minigame host and, when the minigame does not finish, cancels the bonus on the server. It does this with its own copy of the same logic StartBonusComponent uses. The two copies can drift apart. We want a single shared path for playing a minigame and resolving whether the bonus is completed, one that also honours cancellation from the external bonus flow.

Right now StartBonusComponent.PlayMinigameAsync is a protected instance method. It builds an Awaiter<bool>, sends SlotEvents.OnBonus through MachineEnvironment.EventAggregator and awaits the task. If the result is false, it calls _gameService.CancelBonusRestore with _gameInfo.gameSubTypeId, and it catches any exception from that request. The external bonus game class repeats all of this with its own event aggregator, game service and sub type id. It differs in two ways: it awaits with WaitAsync(token), and it keeps a private CancelBonusRestoreAsync that returns true on failure. That private method's comment already says it mirrors StartBonusComponent, which is the duplication I want to remove.

I'll pull the body into a public static PlayMinigameAsync. It takes the event aggregator, the game service, the sub game id, the start params and an optional CancellationToken. Inside, it awaits awaiter.Task.WaitAsync(token). The existing protected method becomes a thin wrapper that passes the component's own dependencies and the default token, so existing subclasses keep their call shape. Going static rather than injecting a component instance fits better, because the external flow has no StartBonusComponent, only the same dependencies. The external class then calls the shared method, deletes its helper, and drops its now-unused System import. It still sets response.IsBonus when restored and still sends BonusFinished. Tests should cover three cases: a completed minigame skips the server call; an unfinished one returns the server's bonusGameCompleted; and a cancelled token stops the wait before any server request is made. The behaviour when CancelBonusRestore throws should be checked so it stays as the catch defines it.